The Google store component is reached through a field named `bbr`. Nobody can tell what that field is without tracing where it gets assigned. The reference should have a name that says it is the Google store, so price lookups and purchases read clearly wherever they are used.

Right now `RueiniciarFormaciones` fills the price text from `this.bbr.DamePrecio(producto.id_google_store)`, but only when the product carries a non-empty store id. The summary comment above the method also refers to `bbr`. The field is assigned from `GameObject.Find("itself").GetComponent<GoogleStore>()`, so it is the Google store, but nothing in its name says so. I'll rename it to `tienda_google`, which matches the Spanish naming already used across the code. Alongside it I'll rename `bcl` to `gestor_delta_dna` and `bcm` to `gestor_mensajes`. The obvious shortcut is to leave the field as it is and just add a comment at each use. That doesn't help at the call sites, which are spread over many files.

This is a pure rename, so behaviour must not change. The empty-id guard here stays exactly as it is. The field declaration and every other reference to `bbr` have to move together, or the project won't build. The other references include `TiendaIniciada`, `IniciarTienda`, `ComprarProducto` and the `DamePrecio` calls in the other files. Once the code compiles and there is no leftover `bbr`, that is the main check. A test should confirm the price text still shows the store's string for products that have an id and keeps its literal value for products that don't.